The column-reading code in BorrowedSqlite carries explicit object casts in its date/value conditionals. The neighbouring data-access code stores results in temporary locals that are returned immediately. Both add noise. The code should read cleanly while every query still returns exactly the same values and types.

In the column reader, the Integer and Text branches return either a DateTime or the raw value depending on isDate. Each raw value, a long and a string, is cast to object so that the conditional compiles. DateTime has no conversion to or from long or string, so the conditional has no natural type. With target-typed conditionals from C# 9 onward, the method's return type, probably object, supplies the type, and the casts become redundant. I still need to check that the project's language version allows this. Nothing changes at runtime: boxing happens either way, and callers still get a long, string or DateTime. The Float and Blob branches are untouched.

In the CRUD data source, ExecuteDeferredQuery<T> and ExecuteScalar<int> results go into a local named rows and are returned straight away. Returning the calls directly keeps the same behaviour, including deferred enumeration.

Tests should confirm that Integer and Text columns still come back as long and string when isDate is false and as DateTime when it is true, and that count and select queries return the same results as before.